Bulk invoice booking reports misleading numbers and can leave a booking half done. When "select all" is ticked, locked invoices are unchecked again but still counted as selected. An invoice skipped because the system draft does not allow sales booking shows an error message but is still counted as booked. If an exception occurs after booking tracking has begun but before it is committed, that tracking is never rolled back. Counts should match what was actually selected and booked, and a failed invoice should not leave open tracking behind.

In the select-all handler, every row is set from cb_invoices_all, and locked rows are then forced back to Unchecked. The comment says plainly that they stay counted in _cInvoices, so the selected count is too high by the number of locked rows. I will decrement _cInvoices for each locked row, but only when the box is being checked. When it is cleared, the locked row probably never added to the count, and decrementing then would push the count too low. I still need to confirm how the count is raised during the bulk set, so the decrement matches it exactly once per locked row.

In the booking loop, a failed BookingFuncs.SysKladdeBookAllowedSales check sets isSysKladdeBookAllowed_ok to false and appends a message. It does not add the "|ERROR|" marker to type, and the booked/not-booked tally depends on that marker. Adding the marker makes the skipped invoice count as not booked, the same as every other failure path. I will update the comment to match.

The risky part is the large try block. BookingFuncs.StartTracking() is called partway in, and CommitTransAction() comes later. The catch only marks the error and appends a message, so an exception between those two calls leaves tracking open. I will keep a local flag: set it right after StartTracking, clear it right after CommitTransAction, and call RollBackTracking in the catch only while the flag is set. Rolling back on every catch would be wrong in two cases. Before StartTracking there is nothing to undo, and after the commit the existing comments say later failures must never undo the booking. Tests should check that the count after select-all excludes locked rows, that a blocked system draft counts as not booked, and that an exception thrown between start and commit triggers exactly one rollback while one thrown after commit triggers none.